After loading, the battle is not entered the way it should be, so the flow from hero selection through fighting to the result and stats screens does not finish cleanly. The battle should start once. The pools and popups should still read "before the battle" and "after the battle" exactly as they do today.

GameManager exposes aliases that the pools and popups read. GameStatus.Gameing is fighting (1). GameStates.START and EnumGameState.ADVENTURE borrow global::GameState.INIT, which is 0 today. RESUMED and BOASTING borrow result (2). The fix in the shared GameState class makes INIT equal 1, the state startGame has just set, so that BattleLoadingProxy.enterBattle's check right after startGame succeeds and the game is entered once. If START and ADVENTURE kept pointing at INIT, they would quietly become 1. Everything reading them would then treat the running battle as "before the battle". So they have to stay 0, and since no GameState constant is meant as the pre-battle value anymore, I pin them to a literal 0. That keeps the comment's 0/1/2 meaning true. RESUMED and BOASTING stay on result.

Other uses of GameState.INIT across the project probably assumed 0 too, and each one still needs a look. The battle test should drive the whole run. It should select a hero, move, fire with J and see the bullet fly, reach result, show BattleEnd's reward with the right "+addExp", and continue to the stats screen. It should also fail on any logged error, not just on exceptions.